Multi-rename has three bugs. First, a pattern that uses both [M] (month) and [m] (minute) puts the month in both places, so "[Y][M][D]_[h][m][s]" does not produce the expected timestamp. Second, a rename that only changes letter case, such as uppercasing "read Me.txt" to "READ ME.TXT", shows in the preview but is skipped when applied. Third, conflict detection ignores existing folders, so a new name that matches a directory is not flagged. All three are wanted fixed: correct date tokens, case-only renames that actually happen, and collisions with directories reported in the preview.

The token substitution in the pattern builder replaces tokens in a fixed order, all with OrdinalIgnoreCase. [M] comes before [m], so the month replacement also consumes the minute token, and [m] never matches anything. The fix is to make only the [M] replacement case-sensitive with Ordinal. Then [m] survives until its own step, which keeps ignoring case. I could reorder the replacements instead, but month and minute would still share the same case-insensitive spelling, so whichever ran first would take both tokens. Keeping the other tokens case-insensitive preserves the existing behaviour for patterns like "[n]" or "[c]". A lower-case month token would now be read as minutes, which is unavoidable.

In ApplyRename, items are skipped when the original and new paths are equal under OrdinalIgnoreCase. A case-only change therefore counts as unchanged and is never renamed. Comparing with Ordinal lets those items through, while truly identical paths are still skipped. Conflict detection already exempts a target that equals its own source ignoring case, so a case-only rename is not flagged as a conflict against itself. Whether the move call itself handles a case-only rename on a case-insensitive file system still needs a look. The test should confirm that the file ends up with the new casing.

Conflict detection only checked File.Exists, so a target that names an existing directory went unflagged and the rename would fail later. Adding Directory.Exists alongside it covers that case, with the same self-exemption.

Tests should set a known last-write time and check that "[Y][M][D]_[h][m][s]" gives "20240305_142709.txt". They should also check that applying an uppercase transformation reports one success and that "READ ME.TXT" exists afterwards.